The SharePoint field model classes in the NORVIRA namespace store their values in private fields with cryptic abbreviated names such as ftyK, lkpwid, frnddfmt and rltdltb. The same goes for the deferred wrappers, for FieldsObject's data field, and for its shared serializer, which is called s. Readers have to decode each one against its property to work out what it holds, which slows review and invites mistakes. I want every backing field to have a clear, descriptive name that matches what it stores. JSON binding, the field types and all behaviour must stay exactly as they are.

Each class here is a plain holder: a private field and a public property whose getter and setter only read and write that field. The summary comment says the fields hold no logic, and that every rule lives in the property names and types, which must match the JSON. So the field names are purely internal. Today they are abbreviations that cannot be read on their own: ftyK for the field type kind, typShortd, albdisply, slcgrpid. FieldsObject keeps its DFields in ds and its static DataContractJsonSerializer in s. The only way to know what a field holds is to find the property that wraps it.

The fix is to rename each field after the property it backs, in camelCase: fieldTypeKind, lookupWebId, relationshipDeleteBehavior, maximumValue, minimumValue and so on. The four dfd fields become deferred, ds becomes data and s becomes serializer. I am leaving the property names alone. They are the JSON contract, and names like __deferred and d must stay as they are to bind. The fields group and id already read well and stay unchanged. I also keep every type unchanged, including the non-nullable int behind the field type kind, whose comment warns that a missing member reads as 0. That quirk is out of scope for a rename.

A few names need care. sealed is a C# keyword, so that field becomes isSealed. For the read-only flag I use readOnlyField, which keeps it clearly apart from the readonly keyword. required is only a contextual keyword in newer C#, and scope is not a keyword at all, so they are fine as field identifiers. Case sensitivity means a lowercase field like title or description does not clash with its property, as long as the properties are PascalCase. The compiler will confirm that.

The risk to check is whether anything depends on these field names. The fields have no access modifier, so they are private, and code outside the class cannot touch them directly. The compiler will flag any reference I miss inside the class bodies. DataContractJsonSerializer ignores private fields on types that carry no [DataContract] attribute, which is what the comments imply. Even so, I should look for attributes on these classes or on DFields and its relatives. If any type is opted into data-contract mode with members marked on fields, the field names would become wire names, and renaming them would break binding. I should also search the project for reflection that looks up fields by string name. That is probably not there, but it needs a look.

For the serializer, the static initializer is built once for typeof(FieldsObject). ReadObject is its only use in the lines I know about, and it simply switches to the new name. Its documented behaviour does not change: a SerializationException on malformed JSON, and a TypeInitializationException if the type graph stops being serializable.

A test should deserialize a representative field-list JSON through FieldsObject's conversion before and after the rename and assert that the values match. It should cover a lookup field, a choice field with Choices, a number field with maximum and minimum, and a deferred wrapper such as FieldValuesAsHtml. It should also assert that a response without the field type kind member still yields 0. That the type initializer still succeeds shows up as the first conversion not throwing.